On the Triangle ride, a lift set to turn towards negative angles (with `negativ` set on its lift controller) does not reliably settle at the angle the motor slider asks for, nor park properly afterwards. Negative-turning lifts should stop at their target and park like positive ones.

The lift's angle probably comes from `transform.localEulerAngles.z`, which Unity reports between 0 and 360. A negative target therefore shows up as something like 337.5 rather than -22.5. Any plain comparison of the current angle against a negative target, or against zero when parking, is then likely to overshoot, keep turning or never register as arrived. The fix I want is to compare angles through their signed difference, for example with `Mathf.DeltaAngle`, rather than clamping targets to the positive range. Clamping would change what `negativ` means. I still need to check every place in the lift controller that reads the current angle, including the parking check behind `isParked`.

The test should load Triangle, set `negativ`, close the restraints and slide `liftMotorSlider` to 0.5. After a few seconds the signed angle should be -22.5. It should then press `parkButton` and assert that `isParked()` is true. Measuring the angle with `DeltaAngle` keeps the assertion free of the wrap-around.